The coded web test for logging in and adding a title posts hard-coded `__VIEWSTATE` and `__EVENTVALIDATION` values that were captured during recording. As soon as the page, the site build or the machine key changes, the server rejects these stale values, and the login postback fails. The test then breaks for reasons unrelated to the behaviour it is meant to check. The login post should instead carry the hidden-field values the server actually returned on the preceding GET of the home page. That keeps the test valid across deployments and repeated runs.

Right now the first request, the GET of the home page, already attaches an `ExtractHiddenFields` rule through its `ExtractValues` event. But that rule has no `ContextParameterName` set, so nothing downstream refers to what it extracts. The following form post, `request1Body`, sends `__VIEWSTATE` as a long literal string built from several concatenated chunks, and it sends `__EVENTVALIDATION` as another literal. Those are frozen snapshots of one recorded session. ASP.NET checks them on postback, so any change to page structure, control tree or validation key makes the server reject the post, or at least behave differently than the test expects.

I fix this by binding the extraction to a named context group and having the post read from it. Setting `extractionRule1.ContextParameterName = "1"` makes the extracted hidden fields show up in the context as `$HIDDEN1.<fieldname>`. The post then uses `{{$HIDDEN1.__VIEWSTATE}}` and `{{$HIDDEN1.__EVENTVALIDATION}}`, which matches how the recorder's own correlation works. I could hand-write a text-extraction rule for each field, but the hidden-fields rule is already attached and does exactly this job. The group-number naming is the convention the web test engine expects. `__EVENTTARGET` and `__EVENTARGUMENT` stay as empty strings, as they are now. The other form fields, such as `MembershipDropDownListbox`, the link-button values and the data-source-bound `UserName` and `Password`, keep their current values.

Some edge cases need a look. If the home page ever stops emitting `__EVENTVALIDATION`, the binding has nothing to resolve and the request probably fails with a context-parameter error instead of quietly posting junk. That is a clearer failure than the one we get today. The `MembershipDropDownListbox` value is still hard-coded. If the encoded value behind that option changes between environments, the event validation check could still reject it, but that is a separate concern. The request URL is percent-encoded, and I leave it alone.

Other files probably need the same treatment. Later requests in this test, and sibling coded tests for other roles or steps, likely post their own recorded `__VIEWSTATE` blobs. Each of those should get an extraction rule on the response just before it, with its own group number (HIDDEN2, and so on), and its post should reference that group. I still need to check whether any later request in this file relies on values from the first response, so that group numbers don't collide.

For verification, the test should run green against a freshly deployed site whose view state differs from the recorded one. It should also run green for several data-source rows in a row. The request details should show the posted `__VIEWSTATE` and `__EVENTVALIDATION` matching the hidden inputs in the previous response, and not the old literals. A run where the home page is altered should fail at the extraction or binding step, not at the login validation.